When I open a new set of images while the first image of the old set is selected, the window keeps showing the old image instead of the first image of the new set. Loading a stack should always select and display its first image.

Both places that refill Images, the load and the later one that adds each imagePath, end by assigning Index = Images.Count > 0 ? 0 : -1. The Index setter does nothing when the new value equals the current one, so if the index is already 0, SelectedImage is never reassigned. The selection then probably keeps pointing at an image from the previous stack, and the main window's SelectedImageChanged handler, which calls LoadSelectedImage, never fires. The setter also rejects -1, so an empty result never clears anything either.

I could force the change through Index, for example by setting it to some other value first, but that is clumsy and fires extra notifications. Assigning SelectedImage = Images[0] directly goes to the selection itself, and the index probably follows from it. I need to check that the SelectedImage setter really raises SelectedImageChanged when the path string equals the old one. For an empty stack I do nothing, which behaves as before. A test should load a second stack while at index 0 and assert that SelectedImage is the new first path and that SelectedImageChanged is raised.